The drag-edge check in ObjectToReposition is cluttered with explicit float casts on the screen width and height. They add nothing, because int-to-float conversion is implicit. Remove them for readability, to match the cleanup going on in related scripts, and keep the behaviour exactly the same.

The update guard moves the object only when customLevelManager.draggingObjectBt is set and the pointer lies inside the margins. Those margins are x above 100 and below Screen.width minus 25, and y above 100 and below Screen.height minus 100. The width and height are each cast with (float) before the float literal is subtracted. C# converts int to float implicitly when the other operand is a float, so the casts are redundant. Dropping them leaves the same arithmetic and the same comparisons.

I am only removing the two casts. I am not restructuring the condition or caching the mouse position. That keeps the strict inequalities and margin values untouched. The matching casts in ObjectToPlace and MyAccountUI are handled alongside, along with some local renames. A test would pin down the boundaries. A pointer exactly at x = 100 or at Screen.height − 100 must still be rejected, and a pointer just inside must still move the object.